The integration tests locate the built tools through numbered folder names such as "005_MelretroPointbackupServiceBackup", and their summaries carry labels like "J8 and J9". With the project folders renamed to plain tool names, the tests must find the builds again, and the summaries should drop the labels.

In the test class constructor, the path to the built PBBackupService output is formed by walking four levels up from the test's base directory. It then goes into "005_MelretroPointbackupServiceBackup/bin/<config>/net48", where config is the name of the test directory's parent. That folder prefix no longer matches how the projects are named. The path would resolve to nothing, and copying the tool into the temporary folder would fail before any backup runs. The fix is to swap only that one path segment for "PBBackupService". The four ".." steps, the config lookup and the "net48" target stay as they are.

The sibling tests need the same fix. UpgradeBackupSetsTests points at "UpgradeBackupSets", and the repository test points at "UpgradeRepository". Their summaries lose "J1:" and "J2:", just as this one loses "J8 and J9:". Those labels mean nothing to a reader and tie the text to a scheme that is no longer in use. Any solution or project references that still use the old folder names probably need a look too. There is no new assertion to add. Running these tests after a build is enough to show the paths resolve, since a wrong path fails at the directory copy.